The auto-geofencing feature panel sets its limits with bare numbers. The priority list is cut off at the literal 2, and the activation timeout's upper bound is written as 65535. Neither number says what it stands for. If the priority enum is reordered, or the field width is misread, they can silently drift out of step. The limits should be expressed in terms of what they mean, and the offered choices and ranges should stay exactly as they are today.

Right now the constructor fills autoGeofencingPriorityComboBox with the IoPriority entries whose key is below 2, which means keys 0 and 1. It also sets the maximum of autoGeofencingActivationTimoutNumericUpDown to 65535. The timeout comment already explains its intent: the largest unsigned 16-bit value. The literals just don't carry that meaning. I'll compare against (byte)IoPriority.Panic and use ushort.MaxValue instead. A duplicated named constant would still hide the tie to the enum and the field width, so I prefer these.

The priority cast only keeps keys 0 and 1 if Panic's underlying value is 2. The comment doesn't state that, so I still need to check the IoPriority definition before relying on it. ushort.MaxValue is exactly 65535, so that bound doesn't change. I'll reword the priority comment to say "below Panic". The radius limit of 1000000 has no matching type constant, so I'm leaving it alone. A test should pin down that the priority combo offers exactly keys 0 and 1 and that the timeout maximum is 65535. Then a later reordering of IoPriority shows up as a test failure and not as a silent UI change.